The player controller has misleading leftovers that make it harder to read. Some comments describe the wrong thing: "occult sats", "wreck shop", and a takeDamage comment that only repeats the signature. On death, satellites are gathered into a variable named "bullets". One assignment is split awkwardly across two lines. Tidy these up so the code says what it does, with no change in behaviour.

At present the field `sat` has the comment "occult sats" above it. When the Focus button is released, the restore of `data.playerFireRate` from `oldFireRate` is broken across two lines for no reason. `takeDamage` carries a trailing comment that just repeats its own signature. In the death branch, objects tagged "Satellite" are found and destroyed, but the comment says "wreck shop" and the array and loop variable are called `bullets` and `b`. Someone reading that would think the player's bullets are being cleared.

I'll keep this to comments, names and formatting. The comments become plain "satellites" and "remove satellites", the death-cleanup locals become `sats` and `s`, the split assignment goes on one line, and the redundant comment goes away. The tag string "Satellite" and the call to `fadeScreen()` stay exactly as they are, so runtime behaviour is identical. The renamed variables are local to that block, so nothing else in the file depends on them. No new test is needed. It's enough to confirm the project still compiles and that satellites still disappear when the player dies.